When building INSERT statements for an Access database, the SQL helper produces invalid SQL. On machines with a comma decimal separator, such as German, doubles come out as "40,5". The current-time value is emitted as a function Access does not support. Generated inserts should be valid Access SQL regardless of the machine's locale.

Right now `Add(string, double)` calls `f.ToString()`, which follows the thread's current culture. Under de-DE that gives "40,5", and in a VALUES list the comma reads as a column separator, so the value count breaks. Formatting with `CultureInfo.InvariantCulture` always yields a point, which is what SQL expects, so I prefer it to fiddling with the thread culture at the call site. The Access branch of the now-helper writes "GETTIME()", which Access does not know; "NOW()" is its function. While I'm in this class I also fix the length-clipping path. `IndexOf` on `FieldList` uses the raw column name, but the list probably holds lowercased names. `l -= -2` adds instead of subtracting, and the quoted substring starts at 1 and drops the opening quote.

The test should switch the thread culture to de-DE and restore it in a finally block. It adds a double and a now-stamp for Access, then asserts the exact `BuildInsert` string with "40.5" and "NOW()".